Searching a WebDAV library should find a file even when its name also appears inside the name of the folder holding it, such as a file b.txt inside a folder b.txt.d. That case has no test today, so a path-handling regression could go unnoticed.

The existing tests in WebDAVConnectorTests check search against simple paths. They do not cover a file whose name is also a substring of its parent folder's name. If the connector builds or trims full paths by matching text, for example by locating the file name within the path, a folder like /Docs/b.txt.d could confuse it. The result might get a mangled FullPath or be dropped. Whether the current code does this still needs a look, so I want a test that guards the behaviour either way.

The test adds /Docs/b.txt.d/b.txt to the fake server's _files, inside the same lock the fixture uses. It then gets the single root folder and searches for "b" on page 1 with a page size of 20. I use Assert.Contains on the exact FullPath rather than checking a count, because other files under /Docs also match "b". What the test must pin down is the exact full path, not just that some hit comes back.